The public constant for the network card's MAC address property key is misspelled "MacAdress" (one "d"), while the neighbouring constants are spelled correctly. The misspelling is visible to anyone who references the key and makes it easy to mistype or miss when searching. It should be renamed to the correct spelling, and the stored property key string must stay exactly the same.

The class declares a public const string, SnapshotNetworkMacAdress, whose value is "SystemInfoNetworkMACAddress". Inside the adapter loop, SetPropertyValue uses it to store adapter.MacAddress on the snapshot item. Only the C# identifier is wrong. The string value is what gets persisted and matched, so I rename the identifier to SnapshotNetworkMacAddress, update its one use in the SetPropertyValue call, and leave the value untouched. That keeps existing snapshots and any consumers reading the key by string unaffected.

I could keep the old name as an obsolete alias for compatibility. Since no other file changes alongside this one, I'm assuming nothing else in the solution references the old identifier. I still need to search the project to confirm that. A const is also inlined at compile time, so any external assembly that already referenced it keeps its compiled value until it is rebuilt against the new name. Behaviour doesn't change, so a test only needs to confirm that the MAC address is still stored under "SystemInfoNetworkMACAddress".